The per-row fully-visible override can only say "yes" or "no". So when no override is set, callers cannot tell that apart from an explicit "not fully visible". Callers need a way to express "no override, use the normal calculation" as distinct from forcing true or false. That keeps row visibility decisions correct in row layouts.

Right now the class keeps isFullyVisibleOverride as a plain bool and exposes it through the internal IsFullyVisibleOverride property. A bool defaults to false. That makes "nobody set an override" look exactly like "force not fully visible", so any code reading it must either ignore false or treat it as a real override. Both are wrong in some case. Switching the field and property to DefaultableBoolean gives three states: Default means defer to the computed visibility, and True or False force the result. I prefer this to a companion "has override" bool, because that would be one more field to keep in sync. DefaultableBoolean is already the grid's idiom for optional booleans.

Other files that set or read IsFullyVisibleOverride will stop compiling. They need updating to assign DefaultableBoolean.True or DefaultableBoolean.False and to check for Default before applying the override. The field should start out as Default, which is probably the enum's zero value, but I need to confirm that. Tests should pin down three things: an unset override leaves the normal visibility calculation in charge, and explicit True and explicit False each win over it.